An iterative task misbehaves at the start of its life. If it is cancelled before its first step, the stepper still tries to run it. If the work's setup throws before any enumeration begins, the exception escapes the stepper. Either case should end the task cleanly, with a finished result.

Right now Step only knows the NotYetRunning and running paths. If a cancel request already moved the task to Finished before the first step, Step falls through. I have not checked what TryEnterRunning does with a task in that state. Whatever it does, nothing later in Step expects a finished task, so an early return on TaskState.Finished is the clearest guard. The other problem is that OnExecute is called bare. A subclass that throws while building its enumerator, as opposed to during MoveNext, sends the exception up through the stepper.

I wrap that call and turn any exception into Finish(Result.NewError<T>(ex, false)), then return. I will probably reuse the same false flag the existing error paths use, but I still need to confirm what it means. Tests should pin down two things. Cancelling before the first step leaves the task finished and never calls OnExecute. An OnExecute that throws yields an error result holding that exception.